The project's generic accessor for plain (non-managed) singletons is being renamed, so `Instance<T>.Ins` is going away. This file still reaches `Lang`, `SceneController`, `EventModule` and `CameraManager` through the old name, so it stops compiling once the rename lands. Every one of those call sites should use the new accessor name. Behaviour must not change: the movement-blocked tip, the sealed-box tip, same-map checks, camera follow and reset, and the scene-transition event wiring should all work exactly as they do now.

This file relies heavily on the generic singleton accessor. The "cannot move" tip and the sealed-box tip both get their text from `Instance<Lang>.Ins.Get(...)`. The same-map check reads `Instance<SceneController>.Ins.MapId`. The scene-transition code goes through `Instance<EventModule>.Ins` to watch, remove and trigger events, and through `Instance<CameraManager>.Ins` to force-follow the leader and reset the camera afterwards. `SkillModule` is the exception: it goes through `ManagedSingleton<SkillModule>`, which is a separate accessor and is not part of this rename.

The accessor is taking the name `Singleton<T>`, so every `Instance<...>` reference here has to change. I think part of the reason is that `Instance` is a vague name for a type, since it reads like an ordinary property. `Singleton` also pairs clearly with `ManagedSingleton`, so the two flavours are easy to tell apart at each call site. I could leave a forwarding `Instance<T>` class in place to avoid touching callers. I'd rather not: that leaves two names for one thing and puts off the cleanup. A using-alias can't stand in for an open generic type anyway. So I'm updating the call sites directly and leaving `ManagedSingleton<SkillModule>` alone.

The rename touches only the receiver, so every argument, condition and ordering has to stay exactly as it is. The tip throttle keeps its `Time.time - unMoveableTipTime < 2f` guard. The sealed-box tip still doesn't return, and execution falls through to the dead, unmovable and `Db` checks. In the two transition-abort paths, `RemoveEvent(Events.Skill_Cast_Over, OnSkillCastOver)` still runs before the flag is cleared or `OnSkillCastOver()` is called. That order matters, because calling the handler while it is still subscribed could let it fire twice. The watch registration keeps its count argument of 1. On completion, the callback still runs before `Scene_TransitionComplete` is triggered.

Other files in this change gain `using HotUpdate.Event;`. That suggests some of the identifiers they use now need that namespace, or the renamed accessor lives there. This file already writes `Event.CoreEventCode` and `Events.Skill_Cast_Over` while sitting in `HotUpdate.Play`. I still need to confirm that `Singleton<T>` resolves here without an extra directive, or add one if it doesn't. I also need to sweep the rest of the project for leftover `Instance<` usages. A name like `Singleton` might also collide with some third-party type through the existing `using` list, which I should rule out.

The main check is that the project compiles with no remaining reference to the old accessor. Behaviourally, a few things should be pinned down:
- A blocked move shows the tip at most once within a 2-second window.
- Moving to a target on the same map still goes through the `MapId` comparison.
- Starting a transition and then firing `Skill_Cast_Over` once runs the callback, triggers `Scene_TransitionComplete` and resets the camera.
- An aborted transition leaves no `Skill_Cast_Over` handler registered, so a later cast doesn't reach `OnSkillCastOver`.